On the notes screen, the note from the server arrives after the screen already shows the local note. When it arrives, it overwrites the text unconditionally, so anything the user typed while waiting is lost. Edits made in the meantime should be kept.

The constructor starts the server load without awaiting it and shows the local note right away. When GetString returns, the method reads the local note, stores either the server text or a new note, and then always sets Note to GetNote()?.Comment. If the user began typing during that wait, the bound Note is silently replaced. The fix is to remember what the screen was showing before the reconcile, namely the local note's Comment taken right after GetNote(). Note is only replaced if it still equals that value. I chose a comparison over a "dirty" flag set in the Note setter because the setter also runs on programmatic assignments, which would make a flag unreliable.

There is an edge case: with no local note, the remembered value is null. If Note is null too, the server text still fills it in. The stored note is still written from the server either way, so an edit kept on screen is not saved by this method. It is probably saved through the separate save command, and that needs a look. In another view model, the save command should assign Note instead of discarding GetNote()'s result.

A test should delay the server reply and change Note before it arrives. It should then check that the edit survives, and that an untouched screen does get the server text.